The audio tests do not pin down looping fades properly. The current check calls the fade-out loop effect and expects the volume to rise, so it cannot tell the fade-in and fade-out loop effects apart. A sound that loops with a fade-in should rise to its target, and one that loops with a fade-out should fall to its target and keep looping. Separately, nothing checks that an audio trigger's export and import keeps its name.

The test uses LOOP_WITH_FADE_OUT with what is probably a 0.5 s duration and a 0.6 target. After a second it expects the wind volume at 0.6, which reads like fade-in behaviour. So either the effect is mislabelled in the game code or the test names the wrong effect. Whichever it is, the test hides the difference. I'll drive LOOP_WITH_FADE_IN to 0.6 first. Then I'll issue LOOP_WITH_FADE_OUT to 0.3 and assert that the volume settles at 0.3 and m_wind.loop is still true, since the fade-out must not drop the loop. Waiting a full second after a 0.5 s fade leaves room for the volume to settle. The effect code still needs a look to confirm it handles both effectors and keeps loop set.

For the trigger, I'll export the AudioTrigger on the existing trigger object as "Gate" to the temp path. I'll import it back and check that AudioTrigger.exporter.m_name reads "Gate". The level export then reuses the same path afterwards. That probably overwrites the trigger file, but the trigger check has already run by then, so the order is fine.